The QCOM GUI code is full of casts that do nothing: int variables cast to int, strings cast to string, and in related code unit objects cast to their own type and bytes to byte. This noise makes the endianness check, version formatting and button setup in the coefficient display code harder to read and review. The redundant casts should go, with behaviour left exactly as it is, and the same cleanup should be applied across the related GUI files.

In this file the header parsing reads hex digits from firstLine into col1_mshb, col1_mlsb, col1_llsb and col1_lshb. Where a digit is not numeric, it assigns the value from Module1.toupper minus 55, already wrapped in an int cast. The endianness test then casts each of these to int again before masking with 15, shifting and comparing against 1037. The version string does the same with col2_llsb, col2_lshb, col2_mshb and col2_mlsb before multiplying by 10. The button Tag assignment casts nonRefCffPath to string, and that path is built by string.Format. All of these casts convert a value to the type it probably already has, so they add clutter and change nothing.

My plan is to delete only the casts that are identities. I keep the (int) casts on Module1.toupper calls and the (byte) casts on firstLine characters, because those are real conversions. Operator precedence in the endianness check has to stay as it is. With the casts gone, only their own parentheses go, but the grouping of & before | and the shift order must not move. It is worth confirming that the col variables really are declared int. If one were a char or byte, dropping its cast could change how the format string prints it.

The related files get the same treatment: unit is already a UnitInfo, and the offset fields and part bytes already have the target type. Any test should check that a known header still gives the same isLittleEndian result and the same version string.